The web pipeline configuration parser hardcodes the "UploadServer" and "WebPipelineKS" key names as string literals. Other code probably refers to the same keys, so a typo or rename could silently break parsing. The parser should take these names from one shared, authoritative place.

The parser spells out two configuration key names inline. RequiredCommonSettingsKeys lists "UploadServer". The per-version loop in Parse skips any entry whose key equals "WebPipelineKS" and adds every other entry as a WebPipelineConfigurationSetting. The kill switch name is probably read elsewhere too. If the parser's copy drifted from that, the kill switch would leak into the regular settings without any error. I want both names to come from ConfigurationConstants, using UploadServer and WebPipelineKillSwitchName. I'm not adding a local constant in this class, because that would only move the duplication.

The values must stay exactly the same, so I need to confirm the constants hold "UploadServer" and "WebPipelineKS". Otherwise the required-key check and the skip condition change behavior. I should also check that the comparison stays ordinal and case-sensitive, as it is now. A test should confirm that a blob containing WebPipelineKS under a version produces no setting with that key, and that a missing UploadServer is still reported as missing.